Managed callers cannot subscribe to the OnError event that the xnErrors COM component raises. The component class already declares __xnErrors as its outgoing source interface, and a sink helper and delegate exist for it. Even so, .NET code has no event it can attach a handler to on the component or its interface, so error notifications go unnoticed by .NET hosts. What is wanted is for a C# host to write an ordinary `+=` / `-=` on OnError, through the xnErrors interface or the class, and have the handler called with the error number, description, source, help file, help context and last DLL error.

Right now the interop layer has the __xnErrors source interface, the __xnErrors_OnErrorEventHandler delegate and __xnErrors_SinkHelper. xnErrorsClass carries a ComSourceInterfaces entry naming __xnErrors, and it exposes _xnErrors members such as Monitoring and Finalize. Nothing connects these to the .NET event model. Without an event interface tagged with ComEventInterface, the runtime never builds a connection-point provider when a caller subscribes, so there is nothing to attach to.

I follow the usual type-library-import shape. First I add an event interface, __xnErrors_Event, with add_OnError and remove_OnError taking the delegate. It is marked ComEventInterface pointing at __xnErrors and at __xnErrors_EventProvider, and it is ComVisible(false). Then I add the coclass interface xnErrors, which inherits both _xnErrors and the event interface, and carries CoClass(typeof(xnErrorsClass)) and its own Guid. The reason for going this way and not hand-wiring IConnectionPointContainer in callers is that the runtime already handles ComEventInterface. Callers get plain events, and the existing sink helper fits straight in.

xnErrorsClass also needs runtime-implemented extern add_OnError and remove_OnError methods, marked InternalCall with MethodCodeType.Runtime to match the existing members. It should probably also declare that it implements xnErrors, so `new xnErrors()` and casts work. That part of the class header still needs a look. I also have to make sure the class declares an OnError event backed by those accessors, or C# will not expose `+=` on the class. Separately, __xnErrors_EventProvider has to exist. It has to advise through the connection point for __xnErrors, keep a sink helper per delegate and unadvise on removal. If it does not exist yet, I write it next to the sink helper.

Edge cases: removing a handler that was never added must not throw. Adding the same delegate twice should give two callbacks and need two removals. Releasing the provider must unadvise any sinks still attached. A test should create the component, subscribe, trigger an error path through Monitoring, and check that the handler receives all six arguments. It should then unsubscribe and check that no further callbacks arrive.